The 7-parameter Helmert transformation with the undulation grid does not work. The grid helpers are never created, so setup can fail on a null object. The transformation also searches a grid that is not the one loaded with the 7H table. Both setup and lookup should use the loaded table.

In this class the Grid field of type clGrid is declared but never assigned here, so anything that calls into it probably fails with a null reference. clGridAll has the same flaw: its Init ends with Grid.Initialize(distX, distY) on a field that is never assigned. This class also builds its own private GridAll with a fresh clGlobal. The caller, meanwhile, calls Init on a different GridAll whose Global has not had the 7H table loaded. Init reads DistXmean and DistYmean from that table, so the instance Helmert7 searches and the instance that was set up do not match.

I construct clGrid directly in both field initialisers. Its parameterless constructor does nothing, and the spacing is held in statics that Initialize sets. I make GridAll and clGridAll.Global internal so the caller can set GridAll.Global to Helmert7.Global and Helmert7.GridAll to GridAll before calling Init. I prefer this to building a second table inside this class. I also make GridDict, GridXlist and GridYlist internal so the new clGrid code can read them. A test should check that Init no longer throws after the 7H table loads, and that the spacing Init takes comes from the table Helmert7 uses.